The form's validation routines for mark settings, guide lines, overlaps and tile sizes always pop up an error message box when a value is out of range, even when they are called without the intent to focus the offending field. That means background or programmatic checks interrupt the user with modal dialogs they did not ask for. Sometimes several dialogs appear in a row. I want these checks to stay silent when run in that quiet mode and to still return their result. The message and focus should appear only when the user is being directed to fix a field.

Each validation routine here takes a bFocus flag and checks one group of values. The groups are the mark length and line width, the vertical and horizontal line positions together with the horizontal and vertical overlaps, the tile width and overlap, and the tile height and overlap. Every failing check does two things. It calls MessageBox.Show with a hand icon and a specific message. Then, only when bFocus is true, it moves focus to the relevant control. The rest of each branch is outside the lines I have, probably the focus call and an early return of false. So the flag already separates an interactive check from a silent one for focus, but the message box ignores it.

That is the cause. When a caller validates with bFocus false, for example to decide whether to enable something or to run a quiet check before refreshing a preview, the user still gets a modal dialog. If several routines run in sequence, each failing one pops its own box. The dialog only makes sense when the user is also being taken to the field to correct it, which is exactly what bFocus already means.

The fix is to make each MessageBox.Show conditional on bFocus. I could merge the message into the existing "if (bFocus)" block that follows it, which would be tidier. But a one-line guard on each call keeps the dialog before the focus change, as it is now, and keeps every branch's structure untouched. The edit is uniform across roughly thirty branches, which makes it easy to check by eye. Adding a second parameter to control dialogs separately would mean touching every caller for no clear benefit, since in practice the two behaviours go together.

Things that must not change: the conditions and limits, such as a mark length of zero or above 100 * INTERNAL_UNIT, a line width of zero or above 5 * INTERNAL_UNIT, line positions against job width or height plus _intMinCheck, and overlaps above half the tile size. The message texts stay exactly as they are. The return values should also be the same whatever bFocus is, so silent callers still learn that validation failed. I still need to confirm that every branch's tail really returns false independent of bFocus, and that no caller relied on the dialog appearing in the bFocus-false case. If some caller passes false but expects the user to be told, it will now need to pass true or report the error itself.

One edge case is the tile routines, where _dblTileWidth <= 0 reports "cannot be zero" for negatives too. That wording is left as is. Checks that fall through to a later one still stop at the first failure, so with bFocus true the user sees at most one dialog per routine, as before.

A test should run each routine with an invalid value and bFocus false and confirm that no dialog is raised while the result still signals failure. With bFocus true, the same input should show the expected text and focus the control. Because MessageBox is static, that probably means testing through a UI harness, or at least checking by hand one branch per routine.